The max relative temperature correction box rejects 0, even though its error message advertises a range of 0 to 199,99 and the minimum correction box accepts zero. A user who wants no upward correction cannot enter it. Both the Return-key path and the leave/validate path of Tb_Temperature_MaxRelativeTempCorrection should accept 0 through 199.99 inclusive. Negative values and values above 199.99 should still be rejected.

Both handlers for Tb_Temperature_MaxRelativeTempCorrection currently validate with an XOR of two comparisons: value <= 199.99 and value <= 0.0. For a positive value up to 199.99 only the first is true, so the value passes. For a negative value both are true and it fails. Above 199.99 both are false and it also fails. Zero is the problem case, because it makes both comparisons true and is rejected. That is an off-by-one at the lower bound. Changing the second comparison to a strict < 0.0 moves zero into the accepted range and leaves the negative and over-limit cases as they are. I am keeping the XOR form instead of rewriting it as an explicit range check, so the edit stays minimal and matches the sibling forms, most of which use the same pattern. The comments that describe the window as 0 < x <= 199.99 also need to read 0 <= x <= 199.99.

The same test appears in many other forms. Some use XOR and some use a negated OR with > 199.99 | <= 0. Each of those needs the same one-character fix in both its Return and validation paths. The scaling step then sends 0 as 0 into register 33, which the write path should handle. Tests should cover 0, a small positive value, 199.99, 200, and a negative value in both paths.